Form field validation mishandles two kinds of values. Enum (and other non-numeric struct) fields set to their default, such as an enum's first member, count as blank, so later rules skip them. Boolean fields under a numeric rule fail even when valid. Each kind should be judged by its real value. Only numbers and times should count their default as "not filled in", and a boolean should validate as 1 or 0.

Right now, when the field check builds `text`, it treats any value type other than bool as empty if it equals its type's default. Enums and other structs are value types, so an enum set to its zero member gets "" as its text. The regex check only runs when `text.Length > 0`, so it skips those fields. Other rules that look at `text` probably see them as missing too. The "default means unfilled" idea was only meant for numeric IDs and similar. So I limit it to primitives, decimal and DateTime, still leaving out bool, and every other value gets `ValueText(model)`. The bool case then falls out on its own, and I can drop the separate fix-up line.

For `inputValidator`, a value type under a number rule is passed `ValueText`. For a bool that is probably a "True"/"False" string, which a number rule can't accept. So a bool maps to "1" or "0" under a number rule and to `text` otherwise. Tests should cover an enum at its zero member against a regex rule, a default numeric ID still read as empty, and a bool under a number rule.